When the user asks for HCell's app settings to be reset to defaults, the HCell work folder they just chose is lost. It is saved and then wiped by the reset. The chosen work folder should survive a reset so HCell starts in the folder the user picked.

The present code writes regNameStartFileFolder under regHKCUCellAppstate first. After that, when isAppDefaultChecked is set, it calls RegDeleteKey on regHKCUCell. The app-state key lies under the HCell key, so the delete removes the value that was just stored. Whenever a reset is requested, the work folder is silently dropped. Without a reset nothing is lost, which is probably why the problem went unnoticed.

The simplest fix is to reorder the two steps so the reset runs first and the work folder is written afterwards. I could instead read the value back or exclude that subkey from the delete, but reordering is all that is needed. RegSetString creates missing parent keys, so writing into a freshly deleted tree works. A comment should say why the order matters. A test should turn on the app default reset, set a work path, and check that the value is present afterwards.